In the character display code, the method that turns the GoBase Y rotation into a direction index keeps its lookup table in a local named `array`. That name says nothing about what the table holds, so the angle-bucket mapping is hard to follow. Give it a descriptive name. Behavior must not change.

The method returns early with dir in one case. Otherwise it reads GoBase.transform.localEulerAngles.y into a and walks an int table that starts 5, 2 and so on. For each index after the first, it advances lowerBound by bucketWidth, which is 22.5, and assigns the table entry to dir when a is below the new bound. So the table is a per-bucket map from angle slice to direction code, but the local is called `array`, which hides that. I'm renaming it to `bucketDirs` and updating both uses: the loop bound and the element read.

I'm leaving the loop structure alone. The existing comment warns that moving the increment out of the condition would shift every bucket. The assignment also has no break, so the last bucket whose bound exceeds a wins, and that may matter to callers. A pure rename keeps all of this intact. A test should check that a few sample Y angles, including one at each bucket edge, give the same dir as before.